The static liquid block still targets the old block API: world-plus-cluster-index callbacks, the old late-init hook, lowercase `type`/`meta` accessors, and the old empty block value. The engine has moved on, and the sibling liquid, tree and TNT blocks are being ported together, so this class needs to follow. After the port, a still liquid must behave exactly as before. It should turn into its moving form only when a neighbour's type really changes to something other than the same liquid or its flowing variant, and its level must be kept.

Today the constructor turns off random ticking through the `IsRandomlyTick` field. `LateInit` looks up the `LiquidMoving` property and stores the moving template in `s_blockLiquidFlown`, falling back to `BlockValue.Empty`. `OnNeighborBlockChange` receives my own block value as a parameter. It wakes the block only when all of these hold: the neighbour's old and new types differ, my type equals `liquidID`, and the new neighbour type is neither `liquidID` nor the flown template's type. Waking copies the current meta onto the template and writes it back with `SetBlockRPC`, addressed through a cluster index.

The new API has no cluster index. The neighbour callback is now `OnNeighborChanged`, taking a `World`, the position, new and old neighbour values, and the changed position, in that order. It no longer hands me my own block value. So I read it myself with `_world.GetBlock(_myBlockPos)` before running the same condition. `BlockModelTree` solves the same problem this way. I could cache the value elsewhere, but reading it from the world keeps the check tied to what is actually stored. I am assuming the world already holds my current value when the callback fires; that still needs a look.

The rest follows the sibling classes. `SetRandomTicked(false)` replaces the field write. `ResolveSiblingBlock` replaces `LateInit`, matching `BlockLiquidMoving`. `BlockValue.Air` replaces `Empty`. `.Type` and `.Meta` replace the lowercase accessors. The private helper drops the cluster index and takes a `Chunk2`, as `BlockLiquidMoving`'s static-setter does. The callback passes a `World` into it, so `World` has to be usable as a `Chunk2`; I should confirm that relationship before relying on it. The helper still writes meta into a shared template before setting the block. That stays as it was, even though it reads the meta, writes the template and sets the block in separate steps.

A test should place static water, then replace a neighbour with a different block type. It should check that the cell becomes the moving liquid with the same meta. It should also check that a neighbour changing into the same liquid or its moving form, or a call where old and new neighbour types match, leaves the block static. A block whose stored type isn't `liquidID` must not be touched. I would also run a config without `LiquidMoving` to see what the `Air` fallback produces, rather than assume it.